Contenders who choose to abstain from an encounter still count as taking part, and retreating contenders cannot be told apart easily from the rest. Encounter logic needs a clear way to skip abstainers when deploying and fighting, and to recognise retreat, so outcomes match the player's chosen option.

Contender already exposes derived state such as IsInARound, which is computed from ContenderState. The encounter option choice, by contrast, is stored only as the raw ContenderEncounterOptionChoice value. Any code that has to decide whether a contender deploys units or fights must compare that value against Abstaining or Retreat itself. Scattered comparisons like that are easy to get wrong, which is probably how abstainers end up treated as fighters. I am adding two read-only properties in the same style as IsInARound. IsParticipating is true for every choice except Abstaining. IsRetreating is true only for Retreat. A retreating contender therefore still counts as participating, which seems intended because retreat is still an action within the encounter.

Callers elsewhere still need a look. Deployment, unit targeting and round resolution should branch on these properties instead of re-testing the enum. Tests should check that an Abstaining contender reports not participating and deploys nothing. They should check that Retreat reports both participating and retreating, and that other choices report participating but not retreating.